The parser-module contracts the modules screen uses have changed. User-added modules now have a different origin name. A successful catalog install is reported under a new status name. Catalog fetch, catalog install and the folder picker now take a cancellation token. The modules screen view model no longer builds against these contracts. It needs updating so the screen behaves exactly as before. User-added modules must still land in the own list and count as non-official. The removal rules must stay the same. A successful install must still show the "installed" message.

Today the view model decides three things from `Module.Origin == ParserOrigin.Own`. `ModuleItem.IsOfficial` is true for anything not Own, and the doc comment says built-in modules count as official on purpose. `CanRemove` allows Official modules, plus Own modules that are not in the data folder. The list rebuild puts each module into `Own` or `Official` by the same test. The install handler treats `ParserCatalogStatus.Ok` as success. `FetchAsync`, `InstallAsync` and `PickFolderAsync` are called with no arguments beyond the entry or title.

Those names and signatures belong to other layers, and they have moved. The user-added origin is now `ParserOrigin.Custom`, and the success status is `ParserCatalogStatus.Succeeded`. The catalog and the picker now expect a `CancellationToken`. The folder picker implementation, for example, checks the token after the dialog returns. So this file needs a straight mapping: Own becomes Custom in all three places, and Ok becomes Succeeded.

For the tokens, I could thread a real token through the commands and add a cancel path. But nothing on this screen can cancel. The fetch, install and browse actions have no stop button, and the busy flag has no cancel state. Passing `CancellationToken.None` keeps today's behaviour exactly, and with it the picker's cancellation check never fires. I am leaving the UI-facing names alone: the `Own` collection, `HasOwn` and the localization keys are bound from the view, and renaming them would spread into the view markup for no gain. The existing comments describing a thrown install leaving the item busy stay true, because the call shape is otherwise unchanged.

Tests should pin the mapping. A Custom module outside the data folder is removable, and one inside is not. An Official module is removable. A module of any other origin is not removable but still reports `IsOfficial`. After a rebuild, Custom modules appear only in `Own` and everything else only in `Official`. A `Succeeded` install sets the "Modules.InstalledNow" message with `MessageIsError` false, and any other status takes the error path.